The multiplayer lobby built for the test scenes has no current-games list. A player who is restarted cannot find a game they are already part of in the lobby, and cannot reopen it. For a finished match, that means they never learn it is over. The lobby should list the player's current games, each with its mission name, opponent and last activity. Selecting one should give Play and Delete actions. Playing a finished game should bring up the mission end screen.

The scene builder already wires the lobby's friends list and its invites panel. It creates children, attaches components and sets the serialized fields by name through Set. It does nothing for the lobby's current-games side, so the lobby's currentGamesPanel and currentGameInfoPanel fields stay unset. A player who comes back to an ongoing or finished game has nothing to click.

I'll follow the pattern the invites panel uses. Under the lobby I create a CurrentGamesListPanel child with a CurrentGamesList scroll view. I also build a CurrentGameButton prefab under prefabs, made of a BoxCollider and a NetworkSlotButton. Its fields are a label, an onReleased ForwardEvent and a GameContent child that holds missionNameLabel, otherNameLabel and lastActivityLabel. The component code probably looks up those labels by field name, so the child names match the field names. Then a CurrentGameInfoPanel gets its label and two buttons, PlaySelectedSlotButton and DeleteSelectedSlotButton. Both route to OnButtonClicked on the panel, and their text keys come from the button names, MENU_BUTTON_MP_PLAY and MENU_BUTTON_MP_DELETE. I still need to check that those keys exist in the localization. I also need to check that the lobby code switches to this panel from a CurrentGame button, since the test clicks one.

The online test should pin down the reconnect path. After player a quits and forces the win, player b starts again from the same directory and opens the current games. The test asserts that the button reads "Mission 1: Boarding" and that Play is offered. It then asserts that the room is joined and that the game scene reports "Finished" with Faction1 as the winner and "The game is over".